In the candidate-matching loops, a null among the candidate values (both the whole-number and decimal forms) currently throws InvalidOperationException and aborts the whole command. A null candidate should instead be ignored, so that matching continues over the remaining candidates.

Right now both loops, one over `il` with `int?` elements and one over `dl` with `decimal?` elements, read `.Value` straight away. A null element makes that read throw InvalidOperationException, and the comments say plainly that this aborts the command. The tested value is already allowed to be null: lifted equality with a non-null value is false, and the decimal path also checks `d_v.HasValue`. So the candidates are the odd side out. I'm adding a `HasValue` guard with `continue` before the `.Value` read in each loop and updating both comments.

Another option is to compare the nullable values directly with lifted equality and drop `.Value` altogether. But `value_1` and `i_value_1` are probably used further down in the match branch, so skipping early is the smaller change. Tests should cover a list that holds only a null, nulls mixed in before a matching value (the match must still be found), and both numeric forms.